The log generator leaves resources behind. The registry key that is opened to look up the install directory is never closed. When the tool is started from the command line, the progress box is never hidden or disposed and stays on screen until its thread ends. Both should be cleaned up reliably, whichever way the tool is launched.

Right now the code reads the default value of ixledorKey to get installDirectory and then leaves the key open. I close it right after the read, inside the existing null check. That way the handle is not held for the rest of the run. In the progress thread's finally block, the box is only invoked to hide and dispose when mainForm is non-null. On the command-line path mainForm stays null, so the box lingers.

The real requirement for Invoke is a created window handle, not a main form. So I gate on progress_box.IsHandleCreated. This covers both launch modes, and it avoids calling Invoke on a box whose Show never ran, which would throw. A test should launch from the command line and confirm the progress box closes. It should also confirm the GUI path still hides it, and that a failure before Show does not raise in finally.